The configuration loader and several neighbouring classes have picked up clutter that makes them harder to read and review. There are empty object initializers, temporaries that are assigned once and returned at once, exception variables copied into a second local before rethrowing, lambdas with spelled-out parameter types and braces, and casts to RSAParameters on values that appear to have that type already. I want this code tidied so each method says what it does directly, with no change in runtime behaviour, messages or thrown exceptions.

In Loader, the constructor builds the XmlSerializer with an empty initializer block. Rewrite declares an `Exception ex` only so that each catch can copy `e` into it before wrapping it. Reload stores `config.BootstrapNodes` in `bga` just for the null-or-empty test, then reads `config.BootstrapNodes` again for the Select, whose lambda names `ConfigRoot.BootstrapNode` explicitly and uses a block body. The CA key setter casts `pkholder` to RSAParameters. None of this carries meaning. The explicit cast is the only part that needs care: I have to confirm that `pkholder` and `CaPk` are declared so that dropping the cast compiles to the same assignment, and that it does not hide a conversion operator or a nullable unwrap. The same check applies to the RSAParameters casts on `SubjectPk`, `rsaParams` and `pk` in the crypto and identity classes.

I'm inlining each pattern rather than adding helpers, because the point is less code, not a new abstraction. The catches will pass `e` straight in as the inner exception, so the wrapper messages and the chained exception stay exactly as they are. Reading `config.BootstrapNodes` twice instead of once through a local is equivalent as long as nothing swaps `config` during Reload. That looks true here, but it is worth a glance. The other files get the same treatment: returning expressions directly, folding declaration and assignment together, and deleting the unused counter in the puzzle loop and the unused NLog alias.

This is a pure refactor, so tests should pin down the unchanged behaviour. An empty or null bootstrap list must still give an empty `BstrapContacts`. A serialization failure in Rewrite must still surface the wrapped exception with the original as its inner exception, and the existing config file must be left untouched. The CA key must still round-trip through Rewrite and Reload.